When the novice guide picks a piece of equipment that is not in the guide table, it can still use the table row of an earlier, skipped table item. That row's remaining guide count is then wrongly decremented. Untabled equipment should be guided with no table row at all.

The selection loop walks items and sets gp to the table row whenever it looks at a guided item. In the branch for items that have no table entry, it keeps gp unchanged. If a table item is looked at and skipped, and then non-table equipment is picked, p ends up as that equipment while gp still points at the skipped row. The check after the loop, gp != null && gp.iGuidTimes != 0, then decrements iGuidLeftTimes on the wrong row, and that row's guide count drains without ever being shown.

The simplest fix is to reset gp to null at the top of the not-in-table branch. I clear it before the isInScene continue, so skipped untabled items also wipe it. I would rather not clear gp after the post-loop check, because the decision has already been made with stale data by then. I also need to rewrite the comment after the loop, which currently describes the stale-row behaviour. A test should pick a skipped table item followed by untabled equipment and assert that the skipped row's iGuidLeftTimes stays the same.